A character in the move-to-position state recomputes its facing and move direction toward the destination every frame. Callers want to be able to throttle that re-aiming to a configurable interval, so movement can update less often. Per-frame behaviour should remain possible.

Right now CharacterStateMoveToPos, once it is not yet at the stop distance and MoveTime has not run out, sets owner.TargetRotate from Util.LookRotation(diff) and owner.MoveDirection from diff.normalized on every update. I'll keep a countdown decremented by Singleton<TimeManager>.I.DeltaTime3D and only refresh rotation and direction when it reaches zero or below, then reset it to a rate. The rate and timer go in a separate partial file, which means the class has to become partial. MoveSpeed still gets set every frame.

Edge cases: a rate of zero or below should mean every frame, and because the check is "timer <= 0" that works. The timer starts at zero, so the first update aims right away. I'm not resetting it on state entry, so a reused state instance would need a look. Tests should check that direction is held between refreshes and that a zero rate updates each frame.